Cases do not survive a round trip. Even when the storage mode is set to DataBase, the storage manager behaves as if it were not, so records are not written to the case's databases and reopening a case brings nothing back into the tree. The master, case and per-file database paths are also built by gluing on a backslash, which breaks where that is not the separator, or when a folder already ends in one. Creating a case, adding custodians and files, and later reopening it should all reliably find the same glb.db, CM.db and per-file databases.

In the storage manager's constructor, `IsDataBaseMode` is always set to false. The configured storage mode is never consulted. Other parts of the class probably branch on this flag to decide whether records go into the case's SQLite databases. Because it is hard-wired off, a user who picked DataBase storage still gets nothing persisted there. The open-case view now reloads each file's stored tables, so that would come back empty. I'll derive the flag from `MessageClass.StorageMode` by comparing it with `Common.Enumerators.StorageMode.DataBase.ToString()`, since the setting is held as a string. One limit: the value is read once at construction, so a mode change made after the manager exists won't be seen. That matches how the flag was handled before, but it is worth checking where `StorageMode` gets assigned relative to when the manager is built.

The second problem is path building. `GetDatabaseFilePath`, the master-database creation and the case-database creation all append `@"\glb.db"` or `@"\CM.db"` to a folder string. The relative case database path is joined to `strCaseDirPath` the same way. On a platform whose separator isn't a backslash, these produce a file name with a literal backslash in it rather than a file inside the folder. A folder that already ends with a separator also gets a doubled one. I'll switch each of these to `Path.Combine`, which inserts the right separator only when it is needed. The per-file database path in the presenter is built the same way from `m_strCasePath` and the MD5 value, so it gets the same treatment. There I'll nest two-argument `Path.Combine` calls, probably because the targeted framework may lack the multi-argument overload.

I could instead normalise separators after concatenating, but that leaves every call site hand-assembling strings. `Path.Combine` is the idiom the rest of the code already reaches for with `Path.GetFileName`. There is one behavioural edge. If the second argument is rooted, `Path.Combine` returns it unchanged. For `strDBPath` that means an absolute `CaseDatabasePath` would now be used as-is instead of being mangled onto the case directory. The comment says stored paths are relative, so normal cases are unaffected, and the absolute case becomes saner rather than worse.

The comments describing where glb.db and CM.db live stay true. The create methods and `GetDatabaseFilePath` must keep agreeing on the same names, or a case created by one path won't be found by the other. The open-case flow now calls `CreateCaseWiseDBFiles` with the stored case directory and then `GetTables` per MD5. That relies on the case path and the per-file path being built identically at creation and at reopening, which is another reason to change them together.

A test should run startup and assert that glb.db exists in the executable's folder. It should create two cases and assert CM.db lands under `Temp/<case name>`. It should add a custodian through the dialog and see it listed for the current case. It should then list cases, open the first, and confirm reopening goes through without losing the case's data. Running it on a non-Windows host would catch any separator left hard-coded. A check that `IsDataBaseMode` follows the configured mode would pin the other half.